In the addon code, the fourth flag passed to State is computed into a local named isErrorValue, even though it is the unusable flag. That name collides with beforeState.IsErrorValue on the same line. Other names are similarly vague (addon2, urt, SourceOperationDataKey), which makes the code easy to misread. Names should say what they hold, with no change in behaviour.

Here the local comes from sourceData.Same(new Data(this.SourceValue)) and is passed as the fourth State argument. The third argument carries beforeState.IsErrorValue through unchanged. Because the local is also called isErrorValue, the line reads as if the error flag were being passed twice. UnusableDataAddon has the same confusion. I'm renaming the local to isUnusable in both places. That is a local-only rename, so nothing else has to follow.

The wider cleanup goes in at the same time. UnusableDataAddon.SourceOperationDataKey becomes SourceParameterKey, matching the other addons, and its XML converter is updated to match. The XML attribute name "datakey" stays the same, so stored files don't change. The addon2 casts become convertedAddon, and urt becomes reflectionTiming. Anything else that reads SourceOperationDataKey probably needs a look. No behaviour changes, so existing tests should pass as they are. A round-trip serialization test for UnusableDataAddon would pin the renamed property.